The RSA encryption helper class carries small bits of noise that make it harder to read than it should be. It calls ToString() on values that are already strings or that need no conversion, stores results in temporaries only to return them right away, and names a key-serialization parameter "publicKey" even though the method serializes any RSA key. The wanted result is a tidier class whose encryption and decryption output stays exactly the same.

Right now the encrypt path calls ToString() on _publicKeyString before handing it to rsa.FromXmlString. Judging by its name and how it is used, the field is already a string, so that call probably adds nothing, though I want to confirm its declared type. The encrypt path then stores Convert.ToBase64String in base64Encrypted only to return it, and decrypt does the same with decryptedData and then calls ToString() on a string. In the query builder, AppendFormat gets opportunityid.ToString(). The {0} placeholder formats the argument itself, so the explicit call is redundant. Both produce the current culture's default string for the type, so the output does not change. getKeyString names its RSAParameters argument publicKey, but it simply serializes whatever it receives and could be passed a private key too. I'll rename it to key so the name doesn't mislead.

These are behaviour-neutral edits. I'm not changing the padding flag, the encodings, the try/finally cleanup, or the date format. The rename is local to a private method, so no callers change. A test should round-trip a string through encrypt and decrypt and check that the query string has the same opportunityid and currenttime layout as before.